Across the user controls and dialogs, captions for tabs, labels, buttons, group boxes and grid column headers are always replaced with whatever the language file returns. When an entry is missing for the current language, the control loses the caption it already had from its layout. Controls should keep their design-time caption when no translation exists, so partially translated language files still give a usable interface.

In the localisation method of this ObjectDefinitionUserControl, each tab header, label, the remove button and the product ID, product name and species column headers are set from LanguageHandler.GetLanguageText. The call takes only the control key and the element name, and its result overwrites Header or Content with no condition. Whatever GetLanguageText returns for a missing key, probably an empty string, null or a placeholder, it wipes out the text the XAML gave. The lookup has no way to fall back to that text because it never receives it. I'll switch these calls to a LanguageHandler.GetCaption that also takes the element's current Header or Content and returns it when no translation is found. The alternative of wrapping every call site in an "if translated then assign" check would repeat the same logic dozens of times.

The fallback argument has to be object-typed, because Header and Content are objects. When there is no translation, GetCaption should hand back that same value unchanged. The same swap goes through the other controls and dialogs that use this pattern: the ForwardingDeliveryInstruction, AptFile, FellerBuncher and ProductDefinition controls, the v2p1 ObjectDefinition control, ImportPinDialog and SelectForwardingDeliveryInstruction. A test should show that an existing key still returns its translation and that a missing key returns the passed fallback. A null fallback should pass through as null.